In LiveEventManager.LoadCurrentEvent, the event definition read back from the save is kept in a local variable simply named "a". That name says nothing about what it holds, so the loading logic is harder to read and review than it needs to be. It should get a descriptive name, and behaviour should stay exactly as it is.

LoadCurrentEvent parses the EVENT_CURRENT string from Game.Save into an EventDefinition with JsonUtility.FromJson. If that fails, it logs that no current event data was found. If the result is NotNull, it tries to load an EventState. It then builds a LiveEvent either from the definition and that state or from the definition alone. The local holding the parsed definition is called "a", which makes the flow harder to follow next to the well-named event_State. I will rename it to "definition". That matches what it holds and how the LiveEvent constructors use it.

This is a pure rename inside one method, so every use has to change together: the declaration, the assignment inside the try, the NotNull check and both constructor calls. Nothing else depends on the local. Control flow, the catch handling and the null path stay the same, so no new test is needed. Existing coverage of loading with and without saved state should still pass.